ScreenFacade keeps its own list of which screens are shown, separate from each screen's own visibility flag. The two can drift apart. Whether a screen counts as shown, for polling, for the test program's press and describe commands, and for test assertions, should come from the screen itself.

Today ScreenFacade tracks shown screens in _shownScreens. showScreens adds and removes entries around calls to showScreen and hideScreen, and polling iterates that list. isShown answers from it. Meanwhile ProjectScreenBase already keeps a protected _isVisible. That gives two sources of truth. If a screen hides or shows itself without going through showScreens, the list is wrong.

I'll expose a read-only _pIsVisible on ProjectScreenBase and drop the list and isShown. showScreens and the poll loop will walk _screens and check the flag. This assumes showScreen and hideScreen set _isVisible, which I still need to confirm. The Program's press and describe helpers switch to the flag as well. Every screen in _screens is now checked on each poll, which is cheap for a fixed array. The tests should assert that BaseBuilding's flag is true under the Leaderboard overlay and false after moving to StorySegmentScroll.